The timestamp helper in the support-files cleaner uses a single-letter local, `x`, for the current time. Other parts of the cleaner are getting descriptive names too. The variable should say what it holds, and the timestamp text should come out exactly as it does today.

GetDateTimeStamp reads DateTime.Now into a local called `x` and builds a string in the form "year-month-day hour:minute:second.millisecond" followed by spaces and "[I]". It pads the year to four digits, the month, day, hour, minute and second to two, and the millisecond with the "0000" format. The name `x` tells a reader nothing. The same cleanup is renaming terse locals elsewhere in the cleaner (`m`, `v`, `d`, `p`, `f`), so I am renaming this one to `now` to match.

The task is rename only. The format string, the argument order and every ToString format stay exactly as they are, including the four-digit millisecond padding, which is unusual. Changing any of them could change how the log lines look. Because the value is captured once and reused, all seven parts still come from the same moment. A test should check that the returned string still matches the existing pattern, including the "[I]" suffix.